The device discovery window reads its user-facing text (discovered-device count label, remove-device confirmation, IP address validation errors, missing config file error, deployment warning tooltips) from the project's Properties resources. Other windows read theirs from the assembly's own resource class, sometimes by a different path. Localized strings should come from one place so translations and key names are kept in one set. This window's text should come from that shared resource class, with the same keys and the same wording and behaviour the user sees today.

Today this code-behind gets every localized string through `Properties.Resources`. That covers the `txt_ndiscovered` label, set in three places from `devices.Count` plus `LABEL_N_DISCOVERED`. It covers the Yes/No prompt in `Link_remove_MouseLeftButtonDown` built from `INFO_REMOVE_DEVICE` and `EXIT_CONF_MSG_TITLE`, and the error box that shows `ddb.FormLevelError` under the same title. It also covers the `txt_errordevicerange` messages for a missing, out-of-range or invalid IP address and for a missing config file, and the row tooltips `WARNING_DEPLOYMENT_v2` and `WARNING_DEPLOYMENT_v3` set in the row-styling handler. Other windows are being moved off their own access paths, such as `MidaTra.RoleManagerTool.Resources.Resources` or a bare `Resources`, and onto `RoleManagerTool.Resources`. This file is one of the places still using the old route.

The reason is consistency more than a bug in this window. With strings split over several resource classes, a key can be translated in one and not the other, or drift in wording. Once the other callers move, `Properties.Resources` is probably left with nothing else depending on it, which makes it a candidate to drop from the project. I keep every key name as it is. The only change is the class the keys are read from, so the text and flow stay the same.

I write the full `RoleManagerTool.Resources` rather than a bare `Resources`. This class is a WPF element, and elements inherit a `Resources` property; the file itself uses `LayoutRoot.Resources["Devices"]`. A bare `Resources.X` inside the class would probably resolve to that `ResourceDictionary` property and not to the generated strings class. The qualified form is also what the other windows now use, so the code looks the same everywhere. I don't add a using alias, because that would put back exactly the per-file naming differences I'm trying to remove.

The `using MidaTra.RoleManagerTool.Utilities;` directive goes too. I expect nothing in this file still needs it after the change, but I still need to confirm that, since a leftover helper call would only show up as a build error. The other using directives stay.

Edge cases are mostly about the keys themselves. Each of the nine keys used here has to exist in the shared resource class under the exact same name, including the case-sensitive `WARNING_DEPLOYMENT_v2` and `_v3` suffixes. Each also has to carry text at least as complete as the `Properties` copy, in every culture currently shipped. If the shared class lacks a translation that `Properties` had, users on that culture would silently fall back to the neutral text. Beyond this file, any XAML bound to `Properties.Resources` still needs a look. So does the project's resource generator setting, because the strings class has to be public, or at least reachable, from the `RoleManagerTool` namespace. The other windows need the same conversion, and that is happening alongside.

To test this, the build has to pass with `Properties.Resources` no longer referenced from this window. At runtime I'd check several things. The discovered label shows the count followed by the expected text after a search, after removing a device, and after the NEXT navigation command. Removing a device still asks for confirmation with the same title. Each IP validation branch shows its own message. The yellow rows carry the v2 tooltip and the brown italic rows carry the v3 tooltip. One run under a non-default UI culture would confirm that the translations still resolve.